The UI scripts are full of `(int)` casts on values that are probably already ints, such as the hero fragment ID passed when loading the debris icon in the hero info window. They add noise and hide the real types. Remove the redundant casts without changing any behaviour.

In ShowHeroInfoWnd, both icon paths pass `(int)heroInfo.Frag` to `GetIconByKey` with `IconType.HeroDebrisIcon`. The first path builds a fresh icon when `heroIcon` has no child; the second reuses child 0. The cast looks redundant, since `Frag` is probably declared as an int already. I still need to check its declared type before dropping the cast. If it is an unsigned or wider type, removing the cast would either fail to compile or pick a different overload, which is not a cleanup. The same caution applies across the other scripts I'm touching. Where a cast does real conversion, as `(int)data.avatarid` likely does in UICampPanelPoint, I keep it.

This is a behaviour-neutral sweep, so I only strip the cast and leave both branches and `SetIconShake` alone. The main check is that the project still compiles. A test should confirm the hero debris icon still loads for the same key, on the first call and on repeat calls, and that no extra icons stack up.